The ranking popup only gives rival rows a name and icon the first time it fills them. Beyond the first three rival rows, and on every later opening, rivals keep stale or default names and icons. Every rival row should get a proper name and icon every time the popup opens.

In OnEnter, the loop walks the children of mRankingPanel from index 1 and fills each row. For rival rows it switches on fakeRankCounter to pick an icon such as mHippo and a name. The counter only ever grows and is never reset. Once it passes the last case, no case matches, so later rows and later openings skip the assignment and keep whatever they showed before. The existing comment even says this.

My fix has two parts. I reset fakeRankCounter to 0 at the top of OnEnter, and I switch on fakeRankCounter % 3 so rival rows cycle through the three rivals. I could add more cases instead, but that still breaks whenever the row count grows. The increment elsewhere probably stays as it is. A test should open the popup twice and check that each rival row's icon and name follow the same three-rival cycle, starting at case 0 both times.